The hand-written protobuf read code for our level, package and skin data repeats the same small redundancy in every repeated-field branch. Before looping over consecutive elements it copies the reader's current field number into a throwaway local and passes that to the continuation check, even though the field number being handled is already known in that scope. This clutters eleven near-identical blocks and is easy to get subtly wrong when the blocks are copied for new fields. The read loops should use the field number already in hand, with deserialization behaviour unchanged.

Every repeated-field branch in this read code follows one pattern. For unpacked int arrays, and for arrays of TileEffectInfo, StarPosInfo, LevelData, PackageData and SkinData, it stores source.FieldNumber in a local called tmp. It then reads one element, through ReadInt32 or through StartSubItem, Read and EndSubItem. It keeps going while source.TryReadFieldHeader(tmp) succeeds. The collected items are appended to whatever array the instance already holds: the old array is copied into a new one of length oldLen + list.Count. The packed case, where the wire type is String, goes down the else branch and does not use tmp.

The loops already know which field they are in. The name fieldNumber is in scope in these branches, and it is probably the value from the outer ReadFieldHeader loop that the switch dispatches on. So tmp is a second copy of the same number, read back from the reader's property. It adds noise to eleven blocks and gives a copy of the pattern a second, slightly different source of truth. Reading the property works today only because nothing between the outer header read and the tmp assignment moves the reader.

I will drop tmp and pass fieldNumber to TryReadFieldHeader in each of these loops. I could have kept tmp and only renamed it, or pulled the loop into a shared helper. A rename keeps the redundancy. A helper would mean reworking generated-style code for a cosmetic gain. Using the variable that already drives the dispatch is the smallest change, and it makes every branch read the same way. I also need to check that fieldNumber is still declared and assigned at every site, and that nothing between the outer header read and these loops writes to it. If the outer loop reassigns it only at the top of each iteration, it holds the same value tmp did at the moment the element loop starts. TryReadFieldHeader only consumes a header that matches, so the field number stays the same across iterations.

Edge cases stay as they are. A single element still runs the do body once before any lookahead. If the next header carries a different field number, or the stream ends, TryReadFieldHeader returns false without consuming it, and the outer loop handles it as before. The packed path is untouched. The merge into the existing array via oldVal.CopyTo is untouched. One thing to watch is the outer loop's own termination: after the element loop ends, the outer loop must read the next header itself, and that does not depend on which local held the number.

Nothing else should need to change. The write side and the other fields' branches do not refer to tmp. I should still confirm that no remaining reference to tmp survives in these scopes, or the file will fail to compile.

A test should pin down that behaviour is identical. It should round-trip each affected array type with zero, one and several elements, and int arrays in both packed and unpacked form. It should include a message where a repeated field sits between other fields, so the lookahead has to stop at the right header. It should also include a stream where the same repeated field appears in two separate runs, so the result shows the second run appended after the first rather than replacing it.